The crash reporter misspells "preference" as "Perference" in several places. The public method that refreshes the product preference, the HTTP helper that fetches product preferences, and the diagnostic log line all carry the typo. These names should be spelled correctly so callers, tests and log readers see the right word. Behaviour must not change.

CRAppService.UpdateProductPerference is public. It is started from a Task.Run during startup, and the tests call it directly, both plainly and as the delegate passed to WithServer. It calls HttpUtils.GetProductPerferences, which posts the product array as JSON and returns the raw body, or null on any exception. The misspelling is in both public names and in the "Inside updateProductPerference." message written to the log file. Nothing is broken at runtime. The typo just spreads to every caller and makes searching by the correct spelling fail.

I will do a straight rename of both methods, the Task.Run call site, the log string and the test references. I won't add the correct spelling as an alias next to the old name, because two names for one method add clutter. Any callers outside the test project still need a check. The body stays as it is. That includes the null and blank-response checks and the rule that the setting is left unchanged. The existing test already covers this: the value stays "1" with no server and becomes "0" when the server answers. Once it uses the new names, it shows the rename kept the behaviour.